Several places in the window code pick between PageView and GlobeView, or compare a source element to the window, using explicit casts that add nothing. They clutter otherwise simple lines. The aim is to drop that noise while the fade and drag behaviour stays exactly as it is.

Right now the view pick is written as `_isPageView ? (FrameworkElement)PageView : GlobeView` or with a `(UIElement)` cast, and the drag walk compares `src != (DependencyObject)this`. In the cases with an explicit local type, the cast is redundant. Either PageView and GlobeView already share a common type, or target typing of the conditional resolves it to the declared `FrameworkElement` or `UIElement`. For the comparison, `this` is a Window, which is already a DependencyObject, so it stays a plain reference comparison. The casts can go without changing what runs.

The `var current` cases need more care. Without the cast there is no target type, so the conditional needs its own natural type. That probably works only because PageView and GlobeView share a type or one converts to the other. I need to confirm this, and check that later uses of `current` still accept whatever type is inferred. A build plus opening and closing the list, files and notes in both views should show that the fades still target the right view.